The test that checks received bytes are parsed by the serial port thread calls `GarvetorInformation.initSerialPort()`, which starts a background thread, and never stops that thread. When the test run finishes and Mono's test host unloads the tests, the thread is still running and the host crashes. The test should clean up after itself, whether it passes or fails, so the run ends cleanly.

Right now the test starts the serial port machinery and feeds the bytes of a device-info reply into `dataParse`. It then polls up to 200 times with a 10 ms sleep until `getGarvetorInfo().devInfo` is set, and asserts the version string. Nothing ever tells the background thread to stop, so it outlives the test. Under Mono the host crashes while unloading the tests with that thread still alive. The thread seems to check a static flag, `isSerialPortThreadRunning`. It is non-public, so I don't see a public way to stop it from the test.

I'll leave the production class as it is. The test will get the static non-public property through reflection and set it to false in a `finally`, with the feeding, polling and assertion moved into the `try`. That way the thread gets told to stop even when the assertion fails. The lookup happens before the `try`, but a missing property only gives null, which then fails inside cleanup. I'll add a comment giving the Mono reason. The test should still pin down that the parsed `devInfo` equals "GARV-3D-045-V1.1.015".